The timer classes have an abstract base whose member names say nothing about what they do. In the timers, "Execute" pauses, "Pause" resumes, "Continue" resets, "ExecuteWith" records a round's start, and the generic active flag and state are not described. Callers easily call the wrong one. The base and every timer should use names that say what each call does, with no change in behaviour.

ComponentBase declares ExecuteWithFlag(bool), Execute, Pause, Continue, Dispose and ExecuteWith(object). It keeps three fields, among them a bool pcRegistered behind IsActive/SetActive and an object pcState behind GetState/SetState. The overrides show what these really mean. ExecuteWithFlag records the start point and starts the clock, and in MicroTimerControl it passes its flag into mT.Start. Execute stops the clock and Pause starts it again. Continue stops the timer, zeroes it and clears the flag. ExecuteWith stores the given value, or the current elapsed time or clock ticks, as the state. So the state is the current round's start, and the flag marks a round taken while paused. The names are not just vague. Pause means resume, so they actively mislead.

I rename by meaning: Start(bool skipLate), Pause, Resume, Reset, MarkRoundStart(object time), plus IsRoundPending/SetRoundPending and GetRoundStart/SetRoundStart, with the summaries rewritten to match. A plain one-for-one rename would be wrong here, because old Pause becomes Resume and old Execute becomes Pause. Each override in StopwatchTimerControl, ElapsedTimer and MicroTimerControl has to be remapped by what it does, not by its old name. Every call site, probably in AppController and the hotkey handlers, also needs checking so that callers of the old Pause end up calling Resume. Renaming the field presenter to timer fits the same aim. Tests should pin down the behaviour: Pause stops the elapsed time from advancing, Resume continues it, Reset clears the pending flag and zeroes the round start, and Start marks the round start before the clock runs.